The press-timing feedback in the cat breathing level is off by one. A press rated 0 shows nothing, every other rating plays the feedback one slot below its own, and the last feedback in the list never plays. Each rating should play its matching feedback.

After the inhale press, the controller gets a rating from PerfectRingController.EvalDoPerfect, passing the inhale duration minus the press time. It then plays perfectFeedbackNew[perf-1] when perf is greater than 0 and less than the array length. That treats perf as 1-based. If EvalDoPerfect actually returns a 0-based index, as it probably does, three things go wrong: rating 0 is dropped, each other rating plays the previous slot's feedback, and the final element can never be reached. I still need to check EvalDoPerfect's return range to confirm this.

The fix is to index directly with perf and accept any perf from 0 up to one less than perfectFeedbackNew.Length. A negative perf still shows nothing, and I'll update the comment to say so. Values at or above the length also stay silent. The alternative would be to shift EvalDoPerfect to 1-based, but that would affect its other callers, so I'm keeping the fix local.

A test should check that each perf from 0 to Length-1 calls TriggerStart on exactly the element at that index. It should also check that a negative perf and a perf equal to Length trigger nothing.